In the getter that returns the default line/arrow style, the local variable is called `classConfig`. That name does not say the value is a style template. The related form code also misspells "valid" as "isVaild". Rename both so the code reads clearly. Behaviour must stay exactly the same.

The getter looks up the entry in `LineArrowStyleTemplates` whose `Name` equals `DefaultLineArrowStyleTemplateName`. If several entries match, the first wins. If none matches, it falls back to `LineArrowStyleTemplates.FirstOrDefault()`, which returns null when the list is empty. The match is held in a local named `classConfig`, which reads like a generic config object rather than a style template. I am renaming it to `template` so it matches the collection and property names. I will only rename and not rewrite the lookup as `FirstOrDefault` with a predicate, because that would go beyond a pure cleanup.

In the config form, I am renaming `isVaild` to `isValid` throughout the validating handler and `btEnter_Click`. All of these are locals, so nothing outside those methods depends on them. Tests should confirm the getter's behaviour is unchanged: the first name match is returned, the fallback goes to the first element, and an empty list returns null. Validation should still cancel on bad input.